The level-up notification built under the hub's "In front of everything" node is incomplete. It has only a panel. Nothing can play its appear and disappear clips, and it has no title text, no description text and no icon to show. Because of this, the notification cannot animate or display anything when a unit levels up. It should be built fully so it can show the level-up details and animate in and out.

Right now UnitScreens creates the LevelUpNotification object with a UIPanel and the LevelUpNotification component, then assigns "panel". The component probably plays its appear/disappear clips from an Animation on its own GameObject and writes to title and description labels and an icon sprite. None of those exist here, so those references are empty. I'll add Animation to the component list passed to Child, so it sits on the same object as the panel. Putting it on a separate child would not match the updated summary, which says the clips live on the notification's own Animation.

I'll create the two text fields with the existing Label helper, one each for "titleLabel" and "descriptionLabel", passing null. I assume null means there is no initial text, which suits content filled in at runtime. For the icon I'll add an "iconSprite" child with a UISprite. I still need to check whether LevelUpNotification expects iconSprite wired through a field, since Label probably does the Set itself but Child alone may not. A test should build the hub and then assert three things: the notification has an Animation component, both labels are assigned, and an iconSprite child with a UISprite exists.